When a final's grid is built from a qualifying merge, the grid ordering ignores the points scheme the merge scores its result on. Only the qualifying sessions' heat points are consulted. The grid should follow the merge's heat points scheme when ranking drivers.

CreateSessionBuilder picks the comparer by looking for the first non-null PointScheme among the HeatPoints of session.QualifyingSessions. If it finds none, or the scheme IsAscending, it ranks lowest total first with PointsLowToHighComparer. Otherwise it uses PointsHighToLowComparer. A final that qualifies from a merge may have no direct qualifying sessions with heat points. The merge itself carries the scheme, so today the scheme comes out null and the grid falls back to low-to-high, which is wrong for a high-to-low club points scheme.

I'll concatenate session.QualifyingMerges' HeatPoints after the sessions' before taking the first non-null scheme. That keeps the existing preference for session schemes and keeps the null fallback. If sessions and merges disagree, the session scheme still wins. That is probably acceptable but worth a look. The service test should give the merge the club PointSchemeId as its heat points scheme, then assert that the final's grid follows that ordering.